When the bot presses the attribute "+" and nothing is taken, for example because the ring's read-only menu or the spine is open, it takes too long to notice. It should recognise four fruitless presses quickly and leave, instead of waiting out a long per-press pause.

Today a press only counts toward SpendUnchanged if more than a full second has passed since ClickAt and the unspent pool hasn't dropped below SpendLastUnspent. Four such presses are needed before SpendNotTaken is recorded and we leave. So the bot loses at least four seconds, and probably more, stuck on a menu that will never take the point. The one-second gate is stricter than it needs to be. I only need enough time for a real spend to show up in Attributes.Unspent, and roughly a third of a second should cover that. Dropping the wait to 0.35 seconds, inclusive, keeps the four-press count, which is what guards against a slow update being taken for a refusal. A single longer pause would not help, because the count does that job.

The comment about "four presses in a second" was also wrong under the old gate. It should say four presses running. A test should pin down three cases. First, four unchanged presses spaced 0.35 seconds apart trigger the leave with SpendNotTaken. Second, a press at 0.34 seconds does not count. Third, a drop in unspent still resets SpendUnchanged.